The PayBox handlers that write the user account block (begin transaction, cancelled, refused and the two other response paths) do not compile with the C# language version the project builds with. Each call to OutputUserAccounts passes `allowEmpty: true` by name and then `package` by position. Older compilers reject a named argument followed by a positional one, so the build fails. I want these calls to compile under that language version and still produce exactly the same responses, with empty account lists still allowed, without changing the build settings.

Each of these handlers builds its response the same way. It writes session, server and instance info, then calls OutputUserAccounts with the buffer, the token, an allow-empty flag and the package. Some handlers then add cost info or PayBox output before closing the response. The flag is passed as `allowEmpty: true` and `package` comes after it by position. Named arguments in non-trailing position were only accepted from C# 7.2 on. Before that, the compiler stops with an error saying named arguments must come after all fixed arguments. That is why these five calls break the build.

I see three ways to fix it. I could raise the language version in the project, but that is a build-wide change with wider effects, and other code may depend on the current setting. I could keep the label and also name the last argument, `package: package`. That keeps the readability, but it depends on the parameter being named exactly that, which I would have to confirm on the OutputUserAccounts signature. Passing `true` by position is the smallest change. The compiler only accepts a non-trailing named argument when it sits in its own position, so the flag must already be the third parameter, and the positional form binds to the same parameter. The cost is that a bare `true` is less self-describing. I will accept that because the pattern is repeated uniformly.

One thing still needs a look: whether OutputUserAccounts has overloads. If it does, removing the name could pick a different one, for example one where a bool sits in another slot. I will check that the same overload resolves. The same construct probably appears elsewhere in the codebase, in other OutputUserAccounts calls or other helpers. I will search for named arguments followed by positional ones and fix them all in the same way, or the build will still fail.

For verification, the key check is that the project compiles at its configured language version. The behaviour must not change. A test should call at least one of these PayBox handlers for a user with no accounts and confirm that the response still contains the account block, not an error. It should also check that the PayBox output still comes after that block, inside the open response, before CloseResponse.